When FileInfo reports that a file does not exist, its creation, last access and last write times come from a find-file lookup. Those times are built as UTC. The FileInfo branch gives local time, so the two kinds of result sit on different clocks. On any machine not at UTC, the same file can show a time that is off by the UTC offset, depending on which path read it. Near midnight it can also land on the neighbouring date. The fallback times should be local, matching what FileInfo returns.

In each branch that falls back to GetFindFileSize, the code builds a 64-bit FILETIME from the WIN32_FIND_DATA fields. It shifts dwHighDateTime up 32 bits and casts dwLowDateTime to uint so the low half is not sign-extended. It then passes the value to DateTime.FromFileTimeUtc, which gives DateTimeKind.Utc. The FileInfo branches return local times. Callers then mix the two, and some compare dates against DateTime.Now.Date or against calendar years. That is where a UTC value can shift a file into the wrong day or year.

The simplest consistent fix is to call DateTime.FromFileTime, which converts to local time and marks the result as Local, matching FileInfo. Converting the FileInfo side to UTC would also unify the clocks. But it touches more code, and it would change the "today" and "yesterday" comparisons that are written against DateTime.Now. The FILETIME assembly stays exactly as it is; only the conversion call changes.

This pattern repeats in several files, and each has comments claiming the fallback is UTC. Every one of those comments needs rewording, and the same swap is needed in every creation, access and write branch. Any remaining FromFileTimeUtc call on find-file data elsewhere still needs a look. A test should feed a known FILETIME through the fallback and check two things: that the result equals what FromFileTime gives, and that its Kind is Local. It should also check a time near midnight against the date comparison, in a zone not at UTC.